The three constants that define the arrow's shape are called offset1, offset2 and offset3. These names say nothing about what each value controls, so reading or adjusting the geometry means tracing every point to work out its role. Give them descriptive names so the arrow's construction reads clearly. The rendered shape must stay exactly the same.

The static constructor builds a frozen StreamGeometry arrow inside a square of side Size (50), using three private constants: 10, 19 and 25. Following the points shows what each one means. The value 10 is the gap from the edges, used for the top of the shaft and the barb and tip positions. The value 19 is how far the shaft's sides sit in from left and right. The value 25 is half of Size, so it is both where the shaft meets the head and the horizontal centre of the tip. I'll rename them margin, shaftInset and middle, which carry those roles. The values and every point stay the same, so the geometry does not change.

I considered writing middle as Size / 2, which is a valid const expression. I'm leaving it as the literal 25 so this stays a pure rename with no doubt about behaviour. The constants are private, so no other code should depend on their names. I still need to check that nothing else in the file refers to the old names. Any test only needs to confirm that the arrow's points or bounds are unchanged.